When a sale has a free line (price set to 0) with no discount reason code, opening Preview Discount and then cancelling fails instead of restoring the ticket. Cancel should leave the sale exactly as it was: same lines, quantities, prices and total.

When the preview is cancelled, the extension re-adds each line it removed. For a line that was fully discounted, it adds the item back with quantity 1 and calls TransactionItem_SetDiscount at 100 percent, passing item.DiscountReasonCode.Code. A line made free with SetPrice(…, 0) has no reason code, so DiscountReasonCode is null and dereferencing it throws. The ticket is then left with the line re-added but not discounted. The smallest fix is to pass item.DiscountReasonCode?.Code, so a null reason goes through as null. I still need to check that TransactionItem_SetDiscount accepts a null reason code. I don't want to skip re-adding such lines or make up a default code, because either would change the ticket the cashier had.

The test builds a ticket with SKU1 x2, SKU3 x1 and a third line of SKU1 priced at 0. It records each line's code, quantity, effective price and reason code, then cancels the preview dialog. It asserts that the line summary is unchanged and that Transaction_Total is still 65.00. This also catches any change in line order or price.